The licence tests for the add-on put the second licence key in place by writing straight to the "U_CALLAZA_LICF" field through the business class. That ties the tests to a storage detail and skips the path the add-on itself uses to register that key, so the tests can pass while that registration path is broken. I want the tests to register the key through the add-on, so they check the behaviour users actually depend on.

In the refusal scenarios the test builds a wrong record, stores it in "U_CALLAZA_LIC" through callaza_l_clsBussiness.CALLAZA_m_UpdateLic, and then stores the second key the same way under the field name "U_CALLAZA_LICF". One case stores a fixed "0123456789ABCDEF", and the other stores a hash computed by callaza_l_clsHashing over the concatenated callaza_l_asWrongCode strings. After that it reloads with CALLAZA_m_GetSboLicence(true) and checks CALLAZA_m_VerifyLicences, the loaded fields and LastMessageBoxText. Writing the field by name means the test knows where the add-on keeps that key. The add-on's own registration step, CALLAZA_m_RegistryLicenceKeyDB2 on callaza_l_clsAddOn, never runs in these cases.

I plan to call CALLAZA_m_RegistryLicenceKeyDB2 with the same two values instead. That should leave the expected outcomes unchanged. In the first case, verification is false, CALLAZA_p_DFLicenceACOD and CALLAZA_p_DFLicenceTo are empty, and no message is shown. In the second case the message is the "issued for another add-on code" text. The first record still goes through CALLAZA_m_UpdateLic, because that is how the test plants a wrong record. I still need to check that the registration method really writes the same field CALLAZA_m_GetSboLicence reads. I also need to check that it does not validate, reload or show a message on its own, because that would break the empty-message assertion. Other tests that write "U_CALLAZA_LICF" directly probably need the same change.